The unit AI scripts name their local reference to the game manager inconsistently. Some call it 管理器, others use the English `manager`, and they all point to the same Manager_游戏管理器.GetManager. The potato mine script uses 管理器 in its Start and in its explosion routine. It should match the other AI scripts, such as 剑竹, 繁花守卫, 向日葵 and 读报僵尸, under one descriptive local name, 游戏管理器. That makes a reader see at once that the game manager is meant, as opposed to the UI manager the scripts also touch. Behaviour must not change.

In AI_土豆地雷 two methods fetch Manager_游戏管理器.GetManager into a local named 管理器. Start checks it for null. It then schedules 更新_目标集判断 through InvokeRepeating using the manager's 检测单位_时间点 and 检测单位_时间间隔. Next it advances 检测单位_时间点 by Time.deltaTime and resets it to zero once it exceeds 检测单位_时间上限. 爆炸 fetches the manager again and builds a list from 单位集_获取 for the unit's row and the rows just above and below it. Nothing here is broken. The problem is naming: 管理器 alone is ambiguous, because these scripts also reach into Manager_UI管理器, and other scripts use `manager` for the same thing.

I'm renaming the local to 游戏管理器 everywhere it appears in both methods. The other AI scripts get the same treatment, so a search for the identifier finds every use across the unit scripts. A shared helper or a cached field would also remove the repeated GetManager calls. I'm not doing that here. Keeping it a pure local rename leaves the timing and lookup logic exactly as it is, and the diff stays trivially reviewable.

The edge cases are about not changing meaning. The name must not shadow anything: 游戏管理器 is not a member name in these classes as far as I can tell, though I should confirm each class has no field by that name. In 爆炸 the manager is still used without a null check, as before, and the rename doesn't alter that. Every reference in each method has to change together, or the code won't compile. For 土豆地雷 that means the three 单位集_获取 pairs and the timing block. The other files need the same care, including the `var` declarations in 剑竹 and 树苗 and the case-scoped one inside the "SPELL" branch.

There is no behaviour to test beyond compilation. A quick check that the project builds is enough. So is a play-through where a potato mine detonates and still damages units in its row and the adjacent rows.